Several test classes each carry their own copy of the same two helpers. One starts a run from a saved checkpoint with a given companion. The other runs more commands in the live run and captures the console transcript. The copies are starting to drift from one another. I want one shared way to do both in the test session, so scenario tests stay short and consistent.

Session today offers Fresh, Again and Game. MitinoPrisonTests, VladivostokSanFranTests and SkolkovoTests each write their own checkpoint loader and their own capture-and-run loop. Most loaders call Fresh, set "chck" and "prf" in PlayerPrefs, save, then call Again with "click Continue", "wait 4" and the caller's commands. Skolkovo's loader differs. It writes the prefs file directly, resets Steam stats and waits 5 instead of 4. I'll move the common form into Session as From(checkPoint, companion, commands). Run takes the per-class capture loop, which swaps Console.Out in a try/finally so output is restored even if a command throws. This needs System.Linq for the Concat.

The callers then change over. VladivostokSanFranTests keeps a thin From that fixes "kate". Skolkovo's Continue becomes From with an extra "wait 1", which keeps its total wait at 5. It drops the direct file write and the stats reset, so Skolkovo probably needs a check that its achievement assertions don't depend on clean stats. The existing scenario tests themselves are the check. They should still pass unchanged through the shared helpers.